Nothing checks the order in which the object categorizer sequences element types for export. Walls should come first, specific kinds like flow segments, transport elements and proxies should sit in fixed places, and plain objects should come last, so that a reordering gets caught.

The categorizer exposes its order through SequenceIndex, a list of types. A caller places an element by scanning that list for the first type the element is an instance of. Nothing pins that list down today, and the new element classes (walls, transport elements, building element proxies) make it easy to reorder by accident. Ordering matters most where classes share a base. FwWall and FwBuildingElementProxy both derive from FwBuildingElementBase, and FwObjectBase matches everything. So the rule that the first matching type wins only works if specific types come before their bases, with FwObjectBase as the catch-all at the end.

I am adding a test next to the MEP type style tests. It opens the categorizer in a using block, since it is disposable. The test asserts that the list has 23 entries, with FwWall at index 0 and FwObjectBase at index 22. It then builds a flow segment, a transport element, a wall and a proxy, and checks that the first-match rank gives 18, 20, 0 and 21. Checking ranks of real instances, rather than only the list contents, tests the rule as callers use it. It shows that a proxy lands just before the catch-all instead of being caught early by a base type. The sample program should show the same ranking when it sorts elements for export.